The contract combo-list request builds its dropdown values (bill-of-lading names and the other user-defined types it handles) with its own private lookup, separate from the one the rest of this service uses for customer combo lists. The same kinds of list are now fetched two ways. Contract dropdowns should return exactly what the shared lookup returns, and the extra copy should go away.

For each requested `UserDefinedType`, `GetContractComboLists` calls `ShippingMenuListValues`. That helper joins `UserDefinedListValues` to `UserDefinedLists`, matches a list whose `CodeMastEnum` or `CodeMast` equals the enum name, skips disabled values, orders by `CodeValue`, and maps each row to `UserDefinedListValueQuickInformation`. The class already has `CustomerListValues`, which takes the same arguments and feeds the customer combo lists. Keeping two copies lets the contract dropdowns quietly drift from the customer ones whenever one copy is edited. So I'll call `CustomerListValues` in the loop and delete `ShippingMenuListValues`, which then has no callers. I'd rather reuse the existing helper than make the customer side call the shipping one, because it is the established path.

Before switching, I still need to check that `CustomerListValues` returns the same type with the same behaviour. That means the same name match on both `CodeMastEnum` and `CodeMast`, disabled values excluded, and ordering by `CodeValue`. If any of that differs, the contract lists will change and I need to judge whether that is acceptable. The switch statement that assigns values into the response stays as it is. A null `RequestList` still falls back to an empty list. A test should check that `BillOfLadingTypes` and the other contract fields match the values the customer lists give for the same type, and that disabled entries are left out.